In the life comparison analysis dialog, the Mass value it reports is wrong: it returns the volume and not the mass. Both Volume and Mass are also read back by parsing the capacity text box, which can fail or drift from the nominal values. Opening another result file also takes an exclusive lock it doesn't need. The dialog should report the real nominal volume and mass for the chosen data and open the other file for reading only.

Today both the `Volume` and `Mass` properties run `float.Parse(textOtherVolume.Text)`. So `Mass` is just the volume again, and any caller that normalises capacity by mass gets the wrong number. Parsing the text box is fragile too. The box is disabled for the current project, and its text is whatever the unit switch put there. That may not parse as a plain float, and it is not necessarily the exact nominal value. The method that switches the box on `type` already receives `mass` and `volume`. When another file is chosen, the caller parses them from `_Data.condition.general.nominal`. I'll keep those values in `_Mass` and `_Volume` fields when that method runs and have the properties return the fields. That way the UI text is no longer the source of truth. The fields need declaring alongside the other members.

The other file is currently opened with `ResultModel.DBOpenMode.EXCLUSIVE` through the shared `_DbE` engine. This dialog only reads the file, so `DBOpenMode.Read` is enough, and the comment should match. An exclusive open can probably get in the way if the file is also held open elsewhere in the viewer.

The graph settings now store life axes as `DrawingEngine.Axis.CAxisList` rather than `List<LifeAxis>`, so the local in the query builder has to take that type. Any other place that reads `LifeAxisList` as a list still needs a look.

A test should check that `Mass` and `Volume` come back as the nominal values for a recorded run where they differ.